The feedback hub page relies on bare numbers and unclear local names. The star rating is stored as 1 or 2, and it takes the comments in a sibling control to know that 1 means "bad" and 2 means "good". The loading-overlay call passes (byte)2 and (byte)0 with nothing saying what those styles are. Locals such as myrarda, pWindowx and pWindowy say nothing about what they hold. Please make this page readable and consistent with the other feedback controls, using the shared rating and loading-style names. Behaviour must stay exactly the same.

Right now the converter in this file reads its value into a local named myrarda. It then returns false or true depending on whether that value is "Others" for the question and feedback radio buttons. The page keeps `Star` initialised to 1. After sending, it checks `Star == 2` to decide whether to show the two-button "rate us" dialog, and later whether a Cancel result should open the store review link. Around `window.ShowDialog()` it calls `m_Root.EventAppLoadingPageShowForChild` with `(byte)2` before and `(byte)0` after. The sizing code computes six ints from the owner window rect and this page's actual size. Their names mostly don't match what they hold: pWindowX is the width, pWindowW is our own ActualWidth, and pWindowx and pWindowy are our ActualHeight and the window's Top.

The problem is readability, not behaviour. The rating codes 0/1/2 carry meaning that is only written down in a Chinese comment in a sibling page: not rated, bad, good. The loading-page style bytes are bare literals. I'm cleaning up the sibling feedback controls the same way. They switch to `FeedbackHubModel.STAR_NOT_SELECTED`, `STAR_BAD` and `STAR_GOOD`, so this page should use the same names. Otherwise a reader has to cross-check numbers by hand.

I want the shared constants on `FeedbackHubModel` rather than private consts in each page. A private const per file would just spread the mapping around again, and the other controls already reference the model. That means importing `UserCenter.ViewModel` here. For the loading overlay I'll use the existing `EA.LOADING_PAGE_STYLE` enum from `Briveria.Custom`, cast to int: `NEXT_MSG_BOX` before showing the dialog and `HIDE` after. I still need to confirm that those members have underlying values 2 and 0. If they don't, the overlay behaviour would quietly change. I also need to check that the `EventAppLoadingPageShowForChild` parameter accepts an int argument, since the old calls passed a byte explicitly.

The renames are mechanical. myrarda becomes caseType. The cast result `result` becomes `dialog`, because it is the dialog, and its `.Result` reads oddly as `result.Result`. The six sizing locals get names that match their sources: pWindowWidth, width, pWindowLeft, pWindowHeight, height, pWindowTop. Those locals don't appear to be used after they are assigned. I'm leaving that method's structure alone anyway, because removing code is outside the scope of a naming pass.

A few things must stay the same. `Star` here still starts as "bad", not "not selected", so it maps to `STAR_BAD`, not to the default the sibling controls use. Both good-rating branches need the substitution: the dialog choice and the Cancel-opens-store path. Changing only one would leave the two inconsistent. The converter's "Others" comparisons and the store product URL are untouched. I'll also check that the model's constant values are exactly 0, 1 and 2. `Star` is passed as a raw int into `FeedbackInformationObject` elsewhere, so the sent payload depends on those values.

For testing, I'd pin down three things. The converter should return the same booleans for "Others" and non-"Others" under each parameter. With `Star` set to good, the page should pick the rate-us dialog, and Cancel should launch the store. With it left as bad, Cancel should not launch the store. A small assertion that `FeedbackHubModel.STAR_GOOD == 2`, `STAR_BAD == 1` and the two loading-style enum values equal their former bytes would guard against the names drifting from the wire and UI contracts.